Today the host starts the game and steps A_Splash until B_Registration loads, and then it stops, so nothing checks what a player does after that. The run should carry on through a short session: play as a guest, take a quick seat at a table, play one round, return to the lobby and open the ranking. It should fail, with a message, at the first step that does not happen.

At the moment Main loads A_Splash, steps frames until loadedLevelName equals "B_Registration" or MAX_FRAMES runs out, and deletes the data folder. If the scene is not up it prints "The game did not reach B_Registration" and returns 1. Otherwise it prints the frame count and returns 0. That wait is written for one scene name only, but the later steps (quick seat, the table, coming back to C_Lobby) each need the same wait for a different scene.

I'll lift the loop into a Reach(scene) helper that returns a bool and keeps the same messages with the scene name filled in. The session parts in the other partial files can then call it. Main chains Reach("B_Registration"), GuestPlay, QuickSeat, PlayRound and OpenRanking with &&, so the first failure stops the run and the later steps are skipped. The data folder is deleted after the chain whether it passes or not, and the exit code still comes from the result. One thing to watch is that Reach restarts its frame count on each call, so MAX_FRAMES limits each scene on its own and not the whole run. A test should check that exit code 0 means every step's scene was actually reached. It should also check that a stalled step names the scene it expected.